The shared button-settings lookup is still reached through an oddly named class, Constants1, in the extra-specs toggle button of this sales tab and in other components. The name is unclear and out of step with the shared support constants. Every call site should use the proper constants class so the code builds and reads consistently.

Right now this tab's expand button gets its Settings from Constants1.ButtonSettingsMap[ButtonType.Expand]. The same pattern appears in the grid filters, the tempered cards, the measure table, the grid dialog and the sale note. In the sale note the static import also points at TelriRo.Shared.Support.Constants1. The shared class is being settled under the name Constants, so every reference has to follow it, or the build breaks. I am keeping the indexer and the Expand key unchanged. The render sequence numbers and the OnClick that sets _showExtraSpecs also stay as they are. Only the class reference changes.

I could add an alias so Constants1 keeps resolving, but that keeps the confusing name alive. Renaming each reference directly is cleaner. One edge case is that indexing the map throws when a button type has no entry. The sale note switches to SearchCustomer and SearchEmployee, so the map under the new class probably needs a look to confirm it has Expand and every other key in use, Search, Open, Select, Apply, Cancel and Accept. A test should render this tab and confirm the expand button gets its settings without a KeyNotFoundException.